A nested scene item draws from the scene's output captured before the scene is ever updated. The nested timeline records a new command list every frame, so the item shows stale content instead of the current frame. Nested scenes should always draw their current frame.

Today the scene item builds its SourceOutput once, right after creating the video source and before the first Update. It wraps source.Output as it is at that moment and passes invalidateWhenSizeChanged: true. The timeline replaces that command list every frame, so the wrapped image goes stale. I plan to rebuild the output after each Update whenever source.Output differs from what the current output holds, and to dispose the old output when I do. The command list belongs to the timeline, so I pass dontDispose as true. That is the seventh positional argument, and the output must not free a list it does not own. The empty-bitmap fallback keeps the default, so its output still owns and disposes the bitmap. When there is no source, the item returns early.

In SourceOutput, the InvalidateWhenSizeChanged property was the only thing that depended on that flag, and probably nothing reads the property, though I still need to check every consumer before I drop it. I keep the constructor parameter so existing callers still compile, and I note that nothing reads it. A test should update a nested scene across several frames and check that the item's output image is the timeline's current list each time. It should also check that a replaced list is not disposed by the output, and that the empty-scene bitmap is disposed exactly once.